When the renderer's PreviewPagesLimit is zero, meaning no limit is set, interactive areas such as links and actions stop responding on every page. The viewer can also crash when asked for page interactivity before a renderer exists. Interaction should work on all pages unless a positive limit applies.

The hit-testing code turns the area's page number into a zero-based pageIndex and returns null when pageIndex >= _renderer?.PreviewPagesLimit. A limit of zero probably means "unlimited", but every index is at least zero, so the check refuses every area and nothing is interactive. Separately, GetInteractivity dereferences _renderer directly. It throws if no renderer is attached yet, even though the hit-test path already treats _renderer as possibly null.

I'll apply the limit only when PreviewPagesLimit is greater than zero, keeping the existing comparison for positive limits so pages at or past the limit are still refused. I'll also make GetInteractivity return null when _renderer is null instead of throwing. Its callers still need a look to confirm they handle a null interactivity, and a null result from GetPage would still throw. Tests should check three cases. A limit of zero keeps every page interactive. A positive limit still refuses the area whose index equals the limit. A missing renderer yields null without an exception.